The loaders in our DB helper (loadDataInt, loadDataFloat, loadDataBool, loadDataList and loadDataDictionary) all take a boolean flag whose name is a long sentence. It clutters every signature, is tiresome to read at call sites, and the doc comments describing it read awkwardly. I want that flag given a short, clear name across all five loaders, with the doc comments updated to match. Loading behaviour must not change at all: an existing key still wins, and a missing key is still saved or not exactly as it is today. Any call site that names the flag must still compile.

Each of the five loaders follows the same pattern. If ES2.Exists(key) is true, it loads the value with ES2.Load, ES2.LoadList or ES2.LoadDictionary, logs it and returns it. If the key is missing and the boolean parameter createAndSaveWithDefaultIfNotExist is false, it logs "Cannot load (NOT EXIST)". The scalar loaders then return defaultValue, while the list and dictionary loaders return null. If the flag is true, the default is written so that later loads find the key. The doc comment above loadDataInt names the parameter directly.

Nothing here is broken. The issue is readability. The parameter name is almost a sentence. It repeats in five signatures and five guard conditions, and it makes the doc comment read clumsily. I am renaming it to saveDefaultValueNow. That says what the flag controls: whether the default gets persisted during this call. I am keeping it a plain bool in the same position.

I considered other approaches. One is an enum for the missing-key policy. Another is splitting each loader into a "load or default" and a "load or create" variant. Both would change every call site and add surface area for no behavioural gain, so a rename is the smallest step. The flag only matters when the key is missing, because an existing key short-circuits before the check. The doc comment on loadDataInt keeps its first sentence, "An existing key always wins over defaultValue", so the new name is not misread as "always overwrite".

C# binds arguments by position unless the caller names them. Callers that pass the flag positionally are unaffected. Any call site using the named-argument form, createAndSaveWithDefaultIfNotExist: true, will stop compiling. Other parts of the project probably call these loaders, so I need to search for the old name and update those sites in the same change. Reflection or serialized references to parameter names are unlikely for static helpers like these, but a quick search costs nothing. The doc comments on loadDataList and loadDataDictionary refer to the flag loosely as "create". They still read correctly, though I may touch them for consistency.

The edge cases are exactly those of the current behaviour, and the rename must preserve them. The list and dictionary loaders return null, not defaultValue, when the key is missing and the flag is false, so callers still need to handle null. The dictionary loader saves and returns the very dictionary instance passed in when the flag is true. The ToString-based log lines for lists and dictionaries stay as they are. I am not touching the ES2 calls or the log text.

Tests should pin the behaviour so a rename cannot drift it. For each loader: an existing key returns the stored value whatever the flag says. A missing key with the flag false returns defaultValue for int, float and bool, returns null for list and dictionary, and leaves the key absent afterwards. A missing key with the flag true returns the default, and a second load finds the key. Compiling the whole project is the real check that no named-argument caller was missed.